Formatted custom property values are wrong today. Asking for a property's value with its format string applied ignores numeric specifiers, so an int property with "{0:000}" and value 7 gives "7" instead of "007". It also throws when a property has no value and no default, such as a string[] property that was never set; this should give an empty string. I also want proof that documents and sections whose custom properties are all binary keep their values when saved and reloaded. Templates depend on these values, and a crash or a lost format breaks the page.

The two-argument `GetPropertyValue(propertyName, applyFormatString)` on the custom-property base turns the value into a string first by calling `GetPropertyValue(propertyName).ToString()`. It then passes that string to `String.Format` with the property's `PropertyValueFormatString`. This causes two problems. A null value, meaning no stored value and no default, throws on `.ToString()`. And because the format sees a string rather than the typed value, numeric specifiers such as "{0:N2}" or "{0:000}" do nothing. The existing comments already say both of these.

My fix is to keep the value as an object. `String.Format` then gets the typed value, so an int default of "7", which is read back as 7, formats as "007" under "{0:000}". When there is no format string, I return `Convert.ToString(obj)`, which gives an empty string for null instead of throwing. I could instead add a null check in front of the existing `.ToString()` and leave the formatting alone. That would stop the crash, but formatting would still happen on a string and numeric formats would stay broken. I could also try to parse the string back into the property type before formatting, but that repeats work the typed getter already does. Passing the object through solves both problems in one place.

There are some edge cases. A null value with a format string goes into `String.Format` as a null argument, and I expect that to render as empty text. That is worth confirming, but it is at least not a throw. An array value without a format string goes through `Convert.ToString`, which probably gives the type name, and that behaviour is unchanged. For a property with no default, the single-argument getter presumably still returns the type's default or null. The new string[] "Note" property, with no serializer given, should therefore come back as "" with formatting on.

The binary-only case is separate. When every custom property of an item is binary, the string part of the stored property data is empty. I want to be sure the load and save path does not drop or misread the binary part in that case. This applies both to documents and to sections through `CategoryCustomPropertyController`. I still need to look at how the property data is split and parsed when the string half is empty, because an empty half is probably where a split or length check could go wrong. That work is in the serializer code rather than in this test.

In the tests, I add a "{0:000}" format string to the existing int "Size" property, which has default "7". I assert that the plain getter still gives 7 and that the formatted getter gives "007". I add a "Note" string[] property with no default and assert that the formatted value is "". For the binary case I use a fresh "/c11b/" directory. It gets a document with only an int[] "Marks" property, set to { 3 }, created and reloaded through `DocumentController.GetDocument`. It also gets a section with only a byte[] "Logo" property, set to { 1, 2 }, updated and reloaded through `CategoryController.GetCategory`. Reloading from the controllers, and not checking the in-memory object, is what proves the values survive the round trip.

The change to the "Size" definition must not disturb the assertions that already run against "/c11/". The case-insensitive duplicate check on "author" and the ordering check on "Author" should still hold, because I only add properties after "Author".